The weekly snapshot chart on this page goes stale. A week with no data keeps showing the previous week's bars instead of an empty chart. Also, after the page goes away, the snapshot refresh signal from the video player pages can still reach it. The chart should always show only the selected week, and the page should stop listening once it is done.

The handler that fills chartSnapshot clears its Series only inside the data.Count > 0 branch. When a non-null but empty dictionary arrives, the old ColumnSeries stays, so the previous week's bars remain on screen. The existing comment even describes this behaviour. I could add an else branch that clears, but the simpler fix is to clear whenever data is non-null and then rebuild only if there are entries. A null data still leaves the chart alone, and I'm not changing that.

The teardown branch unsubscribes from "_refreshSnapshotData_" with DetailsPage as the sender type. MessagingCenter matches subscriptions on the sender type, and the refresh is probably sent by PlayVideoPage and PlayFormVideoLibPage. That means the current unsubscribe removes nothing. I'll unsubscribe for both of those types, and I should confirm that the subscribe side uses the same two. A test should move from a week with classes to an empty week and assert that no bars remain.